The "What's New" first-run check opens a per-user registry key under HKCU and never releases the handle. Similar lookups elsewhere in FnetResources leak handles the same way. Registry handles should be released promptly so repeated property reads do not pile up open handles.

The first-run check currently chains OpenSubKey on Registry.CurrentUser with a null-conditional GetValue("ShowWhatsNew", string.Empty) in one expression. The RegistryKey it returns is never disposed, so each evaluation leaves an open handle until finalization. A null result, meaning the key is missing, is treated as a first run. I keep that meaning by declaring value before a using block and assigning it from userKey?.GetValue inside. A using statement accepts a null resource, so a missing key still yields null, and the later branch that sets the flag and writes the marker runs unchanged.

The same leak exists nearby. The samples-folder getter has a comment saying its key is not disposed, and the AspenTech/Setup lookup chains two OpenSubKey calls, which drops the intermediate key. I wrap both in using. The setup lookup's existing comment still applies: a null aspenTechKey throws on the nested call and the catch block handles it. Probably a test should pin that a missing HKCU key still reads as a first run and an existing key returns its stored value.